Several window tests set up their accounts by reading the client's shipped Heroes.bytes asset and assigning its party to the server user by hand before logging in. That is redundant setup kept in one test class, and it can drift from what a real new account gets. The debug menu, chests and map tests should log in ordinary accounts and run against the party a fresh account starts with, without loading asset files themselves.

Right now the test class has a static ShippedParty helper. It deserializes Heroes.bytes from Program.AssetsFolder/Resources into user.Heroes. The debug-menu test passes it as the setup callback to Jobs.LogIn. The chests and map tests call it first inside their lambdas, before they set MaxAchievedMapId, map modes, stage task indexes and scores. Its comment says a new device ships with this party and that the main menu's buttons look at its best hero. So the tests are copying by hand the state a new account should already have. I expect login or account creation to hand out that party already. I still need to check that in Jobs.LogIn and the server's new-user path before I rely on it, because no other code file changes here.

My plan is to delete the helper entirely rather than move it into a shared test utility. Keeping it anywhere would leave a second source of truth for the starting party. The debug test then calls Jobs.LogIn with just the name. The chests and map lambdas keep only their map-progress tweaks. The risk is that if a new account does not in fact get heroes, the main-menu buttons that depend on the best hero will break these three tests. That is the useful check: the tests should pin down that a plainly logged-in account has a party good enough for the debug, chests and map windows to behave as they assert.